The tutorial test stops early. It opens the quest page but never sorties the first mission. After the scout draw, it gets only as far as the deck editor. The deck, the second mission, the power-up, the rare draw and the shop are never exercised, and the test never checks that the server keeps those steps. The test should follow the whole tutorial to its end. Each step the tutorial asks for should be sent and kept, and the run should end with the last step recorded and the tutorial over. That way a regression anywhere in the new-player flow shows up.

Right now `TutorialRunsFromTheOpeningStoryAndEachStepItAsksForIsKept` taps `OnClickButtonMission`, sees `TransitMode.Dungeon`, and then gives up on the quest page. Its comment says the world map takes its size from the blank map picture. The test then sets `me.tutorial = 2`, goes back to the title and restarts, does the scout draw and checks step 3. After that it opens the deck editor and stops there. Nothing after the deck editor is tried. The title-restart sequence and the "wait for phase, check the log line, check the account" assertions are written out inline each time.

The quest page does get further than the old comment says. `PageMissionTop.SelectNewStage` chooses the first uncleared stage. I can wait until `MissionUIManager.IsSelectedMission` is true, tap stage decide, pick the active `FriendPlate` at index 0, and press progress on the confirm page. That should bring the battle to its "Deploy" phase and, after `OnPressStartButton`, to "Game". The battle itself is fought by hand, because auto battle is off in the tutorial, and no touch reaches it in this harness. So the honest move is to give it up through the menu. Then I assert that `me.tutorial` is still 1, meaning a lost battle sends no step. That is worth pinning down on its own. The won battle's result is still arranged on the server, for both the first and the second mission.

Several of these moves repeat, so I'll pull them into small helpers. `Restart` sets the step and comes back from the title. `Kept` waits for the phase, checks the logged `tutorial/progress/<n> -> res 0`, and compares the account's step. `SortieToBattle` and `GiveUp` cover the battle. `Where` gives failure messages with the phase, checkpoint and event index, transit mode, level and recent requests. These tests fail by timeout, so context in the message matters more than anything else. I'll also catch and print the exception before rethrowing, so the message reaches the console even if the runner drops it.

Choosing unit plates is the fragile part. A `CUnit` on screen carries only an index. That index only means something against the page's private `unitInfos` list on `pageViewUnit`, so I'll read both by reflection. I'll only accept a plate whose index is within the list's count and whose `MemberInfo` is non-null. The plate must also be active and enabled. For the deck I need a unit that is not already in the current team's deck, and I'll assert it ends up in slot 1 after `OnPressBack` saves the deck. For the power-up the material must differ from the base unit. The reflected field names probably need checking against HomeManager and the unit page if they change.

The sequence follows the navigator's checkpoints. The deck edit sends DeckSetupComplete. Then comes the arranged restart at step 5. The strength mix goes through EditStrMix and EventMix; I skip the training scene's `TrainingEnd` and expect MixComplete, then ResultStrMix and `PressOk`. The rare draw expects RareGachaComplete, and I skip `GachaScene` "End". The shop page comes last. There I wait for `isTutorial` to go false and expect step 8 logged and kept. `Effects.Skip` and `Client.Tap<T>` are assumed to exist in the harness. That still needs a look.

Edge cases are mostly about timing. The menu dialogs and the failed screen get fixed waits of 30 and 200 frames, because there is no state to poll for them. Every other wait is a `RunUntil` with a bound. The existing `finally` block still puts the account back to the tutorial's end, so the other tests are unaffected even when this one fails partway.